The asset view-model no longer builds against the current framework libraries. Several enum members it uses have been renamed: the closable state, the activity state and the log priority. Property-change notification is also now expected to take the property name rather than an expression. A couple of namespace imports no longer serve any purpose. The asset should compile again and keep its behaviour. It should raise the same property notifications, decide when its container opens or closes in the same cases, and log errors and warnings at the framework's mid-level priority. That keeps the assets assembly buildable alongside the sibling files being updated.

Today every property setter in the asset (Uri, RequestState, Contract, DomainComponent, AssetView, the two resolution flags and ChildVisual) calls NotifyPropertyChanged with a lambda such as () => Uri. The opening-state logic returns and compares IFWClosableState.Close, Open, ForceClose and ForceOpen. It also checks IFWActivityStates.Active. Two logging calls pass IFWLogPriority.Normal. Against the updated framework these no longer resolve. The closable state now appears to expose Closed and Opened, the running activity state is Running, and the middle log priority is Medium. The sibling container, collection and common files are being moved to the same vocabulary, for example Medium for warnings and Bubbling for routing. So this file has to follow, or the assembly won't build.

For notifications I switch each call to pass the property name as a plain string. This matches the overload the base view-model probably still offers. nameof would be the tidier choice, but I keep to literals to match what the base accepts and keep the edit minimal. The cost is that a typo won't be caught by the compiler, so each string must match its property name exactly. The order of handler, notification and event in each setter stays as it is, including the AssetView setter, where the notification still comes last.

The method that computes the requested opening state keeps its shape, with only the enum names mapped. An uninitialised state returns Closed. A domain component with an activity contract returns Closed while Running and Opened when Stopped. Any other activity state falls through to Opened. A domain component without an activity contract returns Closed. No domain component also gives Opened.

The method that pushes the state into ContainerInterface.InheritedOpeningState is the awkward part. It used to distinguish a new container, which got Close or Open, from an existing one, which got ForceClose or ForceOpen. It also accepted both plain and forced requests. With only Closed and Opened available, both sides of each comparison and both branches of each ternary become the same value. The code still compiles and sets the right direction, but bIsNewContainer no longer changes the outcome. I need to check how the container now treats re-applied states and flag this for review rather than assume it is fine. The two duplicated conditions could be collapsed, but I leave that for a follow-up once the intended semantics are settled.

Logging moves from Normal to Medium in two places: the error when a domain component cannot be assigned to the asset view, and the warning written when State is an error state. The SellaNex.Assets.Constants and Constants.Resolutors imports are probably no longer referenced here, so I drop them. Other files in the project may still use those names and need the same treatment, and I should check them.

Tests should pin down the exact property names raised by each setter, including AssetView firing its notification after its events. They should cover the opening-state outcomes for uninitialised, Running, Stopped, no-contract and null domain component cases. They should also check that InheritedOpeningState ends up Closed or Opened for both new and existing containers, and that the two log entries carry Medium priority.